EstimateFrameRate crashes when given fewer than 10 sample times. No intervals get collected, and picking the most frequent interval throws on an empty collection. Short clips should still get an estimate whenever at least two samples exist. With fewer than two samples, the method should return a clear failure value instead of throwing.

Right now tenPercent is computed as sampleTimes.Length * 10 / 100, so anything under 10 samples gives 0. The loop from i = 1 to tenPercent then never runs and no differences are collected. The occurance dictionary stays empty, and Aggregate on an empty sequence throws. The doc comment even admits this. I want to keep the "first tenth" rule for normal input and only fix the low end. So I clamp tenPercent to at least 1, which always examines one interval, and to at most sampleTimes.Length - 1 so the loop never indexes past the array when there are only one or two samples.

With zero or one sample the upper clamp gives -1 or 0, the loop still doesn't run, and occurance is empty. I guard for that and return -1 before calling Aggregate. I'm not throwing here, because callers probably handle a sentinel more easily, though I should check how they treat -1. I also update the doc comment to match. Tests should cover 0, 1, 2 and 9 samples, plus a 250-sample input to confirm the result hasn't changed.